On the File menu's project properties page, an author typed and then discarded with Cancel can still end up saved to the project when the page closes. Cancelled edits must never reach the project metadata. The page should also stop leaking resources: its layout preview image and its application event subscriptions should not outlive their use or the page itself.

When the project tree is rebuilt, the method ends by selecting projectNode but never reloads the project fields. Text typed into tbAuthor therefore stays in the box after Cancel. I suspect the closing path then saves it, either through this page's own Handle_Gui_ApplicationMenuClosing or through an older page instance. Dispose only releases components. The handlers on the RegioApplication singleton (ProjectResourceMetaDataChanged, ColumnChanged) and on ApplicationMenuClosing stay attached, so disposed pages probably keep reacting to menu closing and metadata changes. I will call FillProjectProperties() just before projectNode is selected, so the fields show the stored metadata again. I will also unsubscribe all three handlers in Dispose, using the same handler methods they were attached with.

The preview has a related problem. It builds a Bitmap from a MemoryStream inside a using block, but a GDI+ bitmap needs its stream kept open. I will copy it into a new Bitmap before the stream is disposed. Each new preview, or the switch to none, also drops the previous pbPreview.Image without disposing it. I will keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never paints a disposed image. The test should open the page, type an author, press btnCancel and close the menu, then check that ProjectAuthor is not "Someone".